In the extended delivery note head (DeliveryNoteHeadMode set to 1), the consignation switch shows the document's Consignation value, but toggling it does nothing. The document's flag is not updated and nothing is saved, so staff who mark a delivery note as consignation find it unmarked when they reopen it. The switch should behave like the other editable fields in the head: changing it should set Consignation on the document and persist the note right away. A test should show that turning the switch on in the extended head ends up stored in the database.

Today the generated head component opens an SSmallSwitch<bool> for consignation and passes only Value, taken from DeliveryNoteViewModel.Document.Consignation. A comment next to it says it is bound one way with no ValueChanged, so a toggle never writes back to the document. The other fields in the head follow a different pattern. OnDocumentValueChanged, for example, assigns the new value to the document and then returns OnDocumentChanged(), which probably does the save. The switch is the odd one out.

The fix is to give the switch a ValueChanged callback built with EventCallback.Factory.Create<bool>(this, OnConsignationChanged). The new handler sets Document.Consignation and delegates to OnDocumentChanged, the same as OnDocumentValueChanged. I also drop the stale comment. I could have bound a lambda inline, but a named private handler matches the existing style, keeps the render code uniform, and goes through the same save path, so whatever OnDocumentChanged does for the other fields also happens here. Setting the property directly on the view model without calling OnDocumentChanged would change the UI but still lose the value on reload, which is the bug. For the new attribute I pick a sequence number not used elsewhere in the builder. It does not have to be adjacent to the others, only stable and unique.

Testing this is harder than for transaction type. The existing YesToAllHead helper builds a DeliveryNoteHead, sets its injected services by reflection, and invokes the private OnTransactionTypeChanged directly. I could call OnConsignationChanged the same way, but that would only prove the handler works. It would not prove the switch is wired to it, and the wiring is what was missing. So the test has to pull the callback out of the render tree. I split the service-filling part of YesToAllHead into a Head helper so both tests share it. I then add a generic ValueChanged<TComponent, T> helper. It runs BuildRenderTree into a fresh RenderTreeBuilder, finds the first component frame of the requested type, and scans that component's subtree for a "ValueChanged" attribute frame.

That helper has some subtleties. The head isn't attached to a renderer, so invoking the EventCallback as it stands would try to notify its receiver, the head itself, and trigger a re-render that can't happen. To avoid that, I read the private Delegate field of EventCallback<T> and wrap it in a new EventCallback<T> with a null receiver. This runs the handler the way the renderer would, minus the re-render. If the attribute is missing, SingleOrDefault yields a default callback whose delegate is null, and invoking it does nothing. That is the behaviour before the fix, and the assertion on the stored value then fails, so the test really exercises the binding. The helper looks only at the first SSmallSwitch<bool>. If other bool switches appear earlier in the extended head, it would need a narrower locator, so the frame order needs a check.

For setup, StartRegister gets an extra Parameter row, DeliveryNoteHeadMode = "1". I assert that ParameterLoader.CommonParameters.DeliveryNoteHeadMode is 1 after InitializeNewDocument, so the test fails loudly if the parameter isn't picked up rather than quietly rendering a different head layout.

The test should pin down persistence, not just the in-memory state. After invoking the callback with true, I open a separate context from the db factory, load the DeliveryNote by note.Document.Id, and assert that Consignation is true. A fresh context rules out seeing a tracked, unsaved entity. It also confirms that OnDocumentChanged writes the note even when consignation is the only change on a new document.